The generated company-profile controllers cast the company model and its field nodes to concrete or interface types in many places where they read them, for example `(CompanyModelGenerated)Model.CurrentCompany.Value` and `(INode)` when building node identifiers. Those casts add noise to already long generated code. They also move any type mismatch from compile time to a runtime cast failure. I want these controllers to read the typed properties directly, so the code is shorter and type problems show up at build time. Rendering and node binding should behave exactly as they do now.

In this controller the `CompanySizeElement.ValueNode` delegate downcasts `Model.CurrentCompany.Value` to `CompanyModelGenerated` before it reads `CompanySize`. The two `MVCViewElementNodeIdentifier` constructions cast `CurrentCompany.Value.CompanySize` and `Model.MainMarketName` to `INode`. The `INode` casts are upcasts. The `CompanyModelGenerated` cast is only needed if `CurrentCompany.Value` is typed more loosely than the company model. `CompanySize` is already read off `Value` without a cast in the identifier call, so the value type probably already exposes these properties. That makes every one of these casts redundant. Each is also a spot where a future type change would surface as a runtime cast failure instead of a compile error.

I am dropping the casts and not swapping them for `as` with null checks. An `as` would quietly turn a type mismatch into a null node and change which elements get bound. A plain property read keeps the semantics and lets the compiler check the types. The delegate stays lazy, so it still resolves against whatever `CurrentCompany` holds when it is called. The span Ids and identifier names keep the "spnCompanySize_{0}_{1}" and "spnMainMarket_{0}_{1}" formats. The enabled and null conditions around the node linking are left untouched.

The same pattern runs through the other generated controllers. The CompanySize select, the DUNS and SocialSecurityNumber text boxes, and the `CompanyRegistryFieldModelGenerated` casts on `fieldsRepeaterItem.Value` all need the same treatment. Whatever produces these controllers probably needs updating too, so regenerated code does not bring the casts back. A test should confirm the project builds. It should also check that the identifier names still equal the element Ids, and that `NodeId` is set only for enabled, non-null nodes.